Three problems in the table administration form. On "Editar Tabla", a table whose indexes all have a single column loses its last index from the index grid. Saving a new table fails because the server rejects the table-type clause in the generated CREATE. On "Nueva Tabla", the seeded id field (bigint, 20, auto_increment) gets lost once the user moves to another cell. All three should work.

The index grid loader reads SHOW INDEX (one row per indexed column) and merges adjacent rows that share a key name. It sizes dgvIndex.RowCount to the raw row count. dgvIndex keeps its new-record row, and that row is part of RowCount, so only Rows.Count − 1 real rows exist. Merged multi-column indexes leave spare rows, which hides the problem. When every index has one column, such as a table with only (PRIMARY,id), there is no spare row and the last index has nowhere to go. Sizing RowCount to the raw count plus one covers the new-record row. Extra rows stay blank, as the comment already says, so I'll update that comment too. The CREATE statement ends with ") TYPE=MyISAM;". Current MySQL servers probably reject TYPE, so the save fails. ENGINE=MyISAM is the accepted form.

In the new-table setup, dgvT gets EditOnEnter before its columns are rebuilt and row 0 is seeded. Probably an editing control opens on the first cell while the values are being written, and when the user leaves that cell it commits a stale value over the seed. Moving the EditMode assignment to after the seeding keeps the user behaviour and avoids this. Tests should check three things: a single-column-index table lists PRIMARY|id; the seeded id row survives a move to row 1; and a new table with inserted rows saves with its columns in the right order.